The web layer still uses the old namespace names. The application namespaces are under ObbeNo, and the migration core library is referenced as MelveVia.Migrate. Both are being renamed. The application code moves to PoweredBy, and the migration library is now referenced as mireza.Common and mireza.Migration.Core. The SharePoint export controller and the other web controllers need to follow this rename so the web project compiles against the renamed assemblies. Behaviour should not change, and the MelveVia.Grpc.Common references stay as they are. Partially renamed files will not build, so every controller has to move together.

Right now SharePointExportController sits in ObbeNo.Web.Controllers. It imports a long list of ObbeNo.* namespaces: Domain.Configs, Domain.ConfigurationModels, Web.Helpers, Web.Security and others. It also imports MelveVia.Migrate.Common and MelveVia.Migrate.Migration.Core with its Configuration, SharePoint, Exchange and Validation sub-namespaces. The controller derives from StandardConfigController. One of its generic arguments is written fully qualified as ObbeNo.Domain.ConfigurationModels.Domain.SharePointExport, probably to avoid a clash with another SharePointExport type. The constructor just passes ICommonWebDependencies to the base.

The underlying namespaces are being renamed. ObbeNo becomes PoweredBy, and the MelveVia.Migrate prefix collapses to mireza, so MelveVia.Migrate.Migration.Core becomes mireza.Migration.Core. Once that happens, these usings and the namespace declaration no longer resolve. The fix is a mechanical rename of every using, of the namespace line, and of the fully qualified generic argument. I keep that argument fully qualified under PoweredBy rather than swapping in a using alias or a bare name. Dropping the qualification could bring back the ambiguity it was there to avoid, and a rename should not reshape code. MelveVia.Grpc.Common.Models is not part of this rename and stays untouched, along with Newtonsoft and NLog.

The controller and its base class have to land in PoweredBy.Web.Controllers together. The base class, the environment scan controller and the projects controller are being renamed in the same pass. If any controller lagged behind, lookup of StandardConfigController or the shared helpers would fail. Inline fully qualified references in property types and method bodies need the same treatment, such as ObbeNo.Domain.Interfaces.IConfigurationProvider or ObbeNo.Common.Notification.MetaType. A plain using sweep would miss those, so I'll search for any remaining "ObbeNo." and "MelveVia.Migrate" strings across the project. String-based references also probably need a look: route attributes, serialized type names in config JSON, and reflection lookups by namespace.

No logic changes, so a clean build of the web project is the main check. Beyond that, a test should resolve SharePointExportController through the normal controller discovery. It should also confirm the controller still binds SharePointExportModel and SharePointExportAdvancedModel, which shows the generic arguments still point at the intended domain types after the rename.